The legend's ImageConverter carries its own copy of the code that turns a GDI+ Bitmap into a WPF BitmapSource, including a private gdi32 import to free the temporary handle. The project already has a shared conversion helper. The converter should use it, so the handle cleanup lives in one place and the result stays a full-size copy with no leaked GDI handles.

Right now, when the value is a non-null Bitmap, Convert calls GetHbitmap, builds an Int32Rect covering the whole bitmap, calls Imaging.CreateBitmapSourceFromHBitmap with empty size options, and then frees the handle in a finally block through a DeleteObject declared on the converter itself. The logic is correct, but it repeats what the project's ToBitmapSource extension on Bitmap is meant to do. Every extra copy of this P/Invoke pattern is one more place where a missed DeleteObject would leak GDI handles. I'd rather call the helper than fix or document the cleanup here.

Before switching, I still need to check that ToBitmapSource copies the full bitmap rectangle and deletes its handle even when the conversion throws. Otherwise the converter quietly loses that behaviour. The null case doesn't change, because the call still sits inside the bitmap != null check. Once the DllImport goes, I need to look at which usings Convert still needs, and confirm the helper's namespace is already imported, since no other file changes. A test should convert a small bitmap and check that the result's pixel width and height match the source. It should also run many conversions and check that the process's GDI object count does not grow.